Definition lookups that are copied before use, such as the token condition lookup in the first_line commands, do not reliably reach the shared CopyObject helper. Every call site should resolve to the one root-level CopyObject, so the code builds and behaves the same everywhere.

Right now the condition lookup calls CopyObject.copyObject with no qualifier, so the name resolves through whatever the namespace mimevel.commands.first_line can see. Other call sites name global::mimevel.modules.CopyObject explicitly. The helper is meant to be the root-level one, global::haxe.root.CopyObject. I probably need to check that no second CopyObject is still reachable from the modules or commands namespaces. If one is, an unqualified call may bind to the wrong class, or the build may fail once the module copy is gone.

I'm fully qualifying the call as global::haxe.root.CopyObject.copyObject<object>, the same way globals.context is already spelled. A using directive would be the other option, but it could stay ambiguous and would not match the fully qualified style used around it. The same edit applies in the dragon module, the token bonus code and the start-game commands. The conditionId logic, which handles an undefined dynamic slot by reading the numeric one, stays as it is. A test should check that the returned condition is a copy, so mutating it leaves defs unchanged.